The player-data and backup code writes the format version of its documents as the bare number 1 in many places: PlayerDataLocation, tombstones, library, profile and settings documents. It also repeats limits such as the document count and the artwork size as literals, even though shared values for them already exist. Some comments point at fixed line numbers that no longer match. If the format version is ever raised, these sites would silently keep writing the old number. All of them should take the version and limits from one shared place, and the comments should describe the code in a way that stays true when lines move.

Today several constructors in this file receive a hard-coded 1 as the format version. The PlayerDataLocation built for the restored setup choice is one. The PlayerTombstonesDocument written into the export content's Spillerdata/.cartridge/tombstones.json is another. Reading goes through PlayerDataFormat, which already validates versions (PlayerDataFiles calls PlayerDataFormat.Format on tombstones), so writer and reader each hold their own idea of the current version. The cause is plain duplication. If the version moves, every literal 1 becomes a file that this same code would later refuse, or treat as old.

I want one source of truth, PlayerDataFormat.Version, and every document and location constructor should pass it. I prefer this to keeping 1 with a comment, or to checking versions at each call site, because the format class already owns parsing, hashing and MaximumDocuments. The same reasoning covers the other literals nearby. The 25,000 document cap in the cached-index check should use PlayerDataFormat.MaximumDocuments. The 64,000,000-byte artwork limit should probably use LibraryCatalog.MaxArtworkBytes, which I still need to confirm equals the old literal so behaviour does not change. The comment near that artwork check still states the 64,000,000-byte number and needs a look once the literal moves behind the constant.

The comments in the schema check currently say "line 187" and "line 195". Those numbers are wrong already, since the code sits around lines 221–240. I'll reword them to "the check below" and "below", which stay true when the file shifts. Outside this file the same pattern shows up in CartridgeSetup's location, profile and settings documents and in PlayerDataFiles' initial tombstones and library documents, so I'll fix those too. I'll also fold the SqliteConnectionStringBuilder temporary into the connection construction, which is purely cosmetic.

None of this should change behaviour as long as Version is 1 and the constants match the old literals. A test should pin that the tombstones, library, location, profile and settings documents written by setup, creation and restore carry PlayerDataFormat.Version and parse back without error. A second test should check that the cached-index path still rejects a document count above MaximumDocuments.